In the connection wizard, several pages offer no working way forward. The welcome page and the dial-up/WLAN pages set button flags that show only the always-present Abort, and the WPS page gets a finish-style button instead of the one that starts its push-button set-up. Each page needs the button that fires its own handler (OnNext or OnFinish) so users can complete the wizard.

The flags enum maps many page spellings onto the few wbutt values. Right now OnlyBKENActive and CancelOnly fall into the "cancel sets no bit" group and resolve to wbuttNone. A page that sets them shows only Abort, so its OnNext or OnFinish can never fire. CancelOK resolves to wbuttFinishOK, which probably does not route to the WPS page's OnNext, where the push-button set-up starts. The root cause is that two of these names were lumped in as cancel spellings when each one really marks a page with exactly one forward action. I map them one by one: the welcome page's OnlyBKENActive and the WPS page's CancelOK become wbuttNext, and CancelOnly becomes wbuttFinish, because those dial-up/WLAN pages save in OnFinish during the new-connection run.

I could add new flag names instead, but the pages already use these spellings, so changing the mapping fixes every caller without touching them. Cancel, Flag_Cancel, None and InternalCMDActive stay at wbuttNone. The router WLAN2 page moves from FINISH to Next, since its settings are now sent on the result page. The wizard host also has to handle the bottom bar's NavPrev button as a back request. I should check that no other page relies on CancelOnly or CancelOK giving no button. A test should set each of the three flags and assert that the right button is shown and reaches OnNext or OnFinish.